When a stored BornParam type name no longer resolves at load time, the loader quietly records a null entry and reads on from a shifted position, so every later value is garbage. Loading should instead fail at that point with a clear error naming the unknown type.

Right now each polymorphic entry is read as a type-name string followed by the object's own bytes. When Type.GetType returns null, the code neither creates the object nor calls Deserialize. The body is left unread, and the loop goes on reading the next entry's flag and name out of the middle of that body. Since the body carries no length prefix, there is nothing to skip over. The only honest choices are to keep going and get corrupt data or to stop. I'll throw an InvalidDataException that includes the type name, for both the born-param list and listleaveParam. It has to be an else branch on the failed lookup. The null-flag case, where no type name was written, still adds a null so indices keep matching the written order.

The same read pattern shows up in other loaders, for item, trigger, object-info and attribute types. I'll apply the same throw and comment wording there so the behaviour is consistent. A test should serialize a list with an unresolvable type name and expect the exception, with the name in its message. A second test should check that explicit null entries still load as nulls in the right positions.